In the TCG deck toolbar click handler, the local variables have meaningless names such as `str` and `str2`. That makes the handler harder to read and maintain. The variables should be renamed so that each name says what it holds: one holds the clicked tool's key, and the other collects the missing-data message for the TCG graph. Nothing the user sees should change.

`utmTCGDeck_ToolClick` stores `e.Tool.Key` in a local named `str`. It checks that for null and compares it against "btnCheckData" and "btnGraph". In the graph branch, a second local `str2` collects "#LOA " when `Program.gShip.fLoa` is zero and adds "#Frame " when `iNoFrame` is zero. That string is then put in front of " information is not exist." in the error MessageBox. Nothing is wrong with the behaviour. The names just hide intent, so someone reading the branch has to trace the assignments to learn what each variable means.

I'm going with `key` for the tool key and `strErrMsg` for the accumulated message. Every use has to be renamed together: the null-check assignment, both comparisons, both assignments, and the MessageBox argument. A missed one would fail to compile, not misbehave. The message text, captions, button and icon should stay exactly as they are, including the odd wording, so the dialog looks the same. Since this is a rename only, a test would mainly pin the dialog text for the zero-LOA and zero-frame cases. It should also confirm that the check-data and graph buttons still go to their branches.